In the groups form, saving edits with an empty code or name reports success even though nothing is written. After a successful save the groups grid stays disabled, so the user can only pick another row by pressing Cancel. Switching to the category tab with no group selected can also crash. Saves should report failed validation, the grid should become usable again after a save, and the tab switch should not fail.

Right now DoSave starts with lOk set to true and only does work when ControlsChanged && ValidateForm() holds. If validation fails, the method skips the save and still returns true, so any caller that checks the result treats a rejected save as a success. I want to evaluate validation up front. lOk becomes true when nothing changed, and otherwise takes the result of ValidateForm(). The save block then runs on ControlsChanged && lOk. This keeps the "no changes means nothing to do, return true" case and makes a validation failure return false. The comment needs updating to match. Separately, the change handler disables dgvGroupsList while edits are pending, and only Cancel turns it back on. A successful save clears ControlsChanged and disables btnSave but leaves the grid locked. So I re-enable the grid there, before RetrieveData reloads the rows, and update the comment in the change handler to match.

sltdTabControl reads CurrentGroup.Grp_Id without a null check, so choosing tpCategory with no current group probably throws. Adding CurrentGroup != null to the outer condition avoids that. Tests should check that DoSave returns false with a blank code or name, returns true with no changes, and re-enables the grid after a save.